Point lookups by name in the survey document behave inconsistently when the caller's casing differs from the stored name. External callers checking whether a topo or reference point exists, and the update path when importing points, should find existing points regardless of the letter case supplied.

Right now the update branch and the two external existence checks, External_TopoPointExists and External_RefPointExists, pass the caller's sPointName straight into FindPointByName. If a point was stored as "P1" and a caller asks for "p1", the lookup probably fails. In the update path that failure sets bAddPoint to true and creates a new TopoPoint, so a mixed-case import can quietly duplicate a point instead of updating it. It is probably the case that stored names end up upper-cased somewhere, but I still need to confirm how names are normalised when points are added and how FindPointByName compares.

The simplest consistent fix is to upper-case the name at each of these call sites, rather than changing the comparison inside FindPointByName, which other callers may depend on. One edge case: the values that go into the point after lookup probably still use the original sPointName, so whatever sets the stored name must also normalise it, or the duplicate problem just moves. A test should add "A1" and then check that "a1" is found as both a topo point and a reference point. It should also import "a1" in update mode and confirm the existing point is updated and no new one is added.